The project's dialogs close themselves by hiding. Under Mono, a hidden modal dialog leaves the windows beneath it disabled, so the application locks up after OK or Cancel. Each dialog should end its modal session properly. The caller must still be able to read the values the dialog holds afterwards.

The endpoint-selection dialog sets _sUpdatePoint in its OK path and clears it in cmdCancel_Click. Both paths then call Me.Hide(). On .NET, hiding a dialog ends ShowDialog, and the form stays alive. Under Mono, the owner windows stay disabled. I want the dialog to end ShowDialog without being disposed, so that the caller can still read _sUpdatePoint. Setting Me.DialogResult does exactly that, so OK sets DialogResult.OK and Cancel sets DialogResult.Cancel. Calling Close would probably also end the modal loop, but it does not carry a result the way DialogResult does.

The same swap is needed in the other dialogs: frmSrcFeatID, frmGetConfigKeyword, frmMetaDefContInfo, frmTextInput and frmTextReport. frmOptionsTab should stop hiding itself around the default-info dialog. The test helper ModalAnswers should fail at Dispose if any window is left disabled. A test should drive a dialog through its buttons, check that the returned value is still readable, and confirm that no owner stays disabled.